The list of payments still owed merges rows by space, and by month for monthly ones, but it ignores who owes them. When two members owe for the same space, their payments fold into one line under a single name. Each member should get a separate line for each space, and each month for monthly ones. This keeps the amounts and names on each line correct.

Right now the lookup in PorPagarList that finds an existing line for a payment row compares only the space and month. It checks GestaoEspacoBase.ID, and for IsMensalidade rows it also checks the month. Two members with hourly bookings in the same space land on one line, and so do two members paying the same monthly class in the same month. That line is named after whoever came first, and the other member's payments are hidden inside it. I want the member to be part of the match key. Before the space and month comparison, I skip any existing line whose first payment's Utilizador.ID differs from the row's. A line only ever takes payments from one member, so comparing against Pagamentos[0] is enough.

The class summary and the inline comment need updating to say lines are per member. Tests should pin two members, Carla and Duarte, owing the same monthly class. They should show one line per member per month, in the expected order. The existing single-member cases should still merge hours and months as they do now.